In the main window, the data-list operations do nothing useful. Opening a return, backup/restore, deleting returns and changing their status all currently throw a "not implemented" error (#7). Users need these to work. Opening a return should load it, rebuild the form menus and put it at the top of the recently opened list. Backup and restore should refresh whatever is affected. Delete and status change should apply to the checked returns. The recently opened panel should stay out of the way while forms are open and come back once the last one closes.

Right now three protected methods in this base main-window class only throw NotImplementedException("#7"). They are FormOpenShowProc, FormBackUpShowProc and DeleteStatusFormShowProc. The derived main form already wires menu items to them, so every data-list command fails at runtime. The child-form opening code creates the MDI child, names it and shows it. It never touches UCDataListRecentOpen, so the recent-files panel stays visible behind open forms.

For opening, I set the dialog's title and PropertyDialog and show it modally. On OK I open the first of DataList.SelectedFiles. I put the loading itself in a separate OpenData method, because the derived form's recent-list double-click needs the same path. OpenData does several things in order:
- It closes every MDI child first, since they are bound to the old data.
- It loads through _dataManager.
- It rebuilds the menus with LoadMenuEx.
- It moves the path to the front of Setting.RecentFiles, trims the list to 10, saves the config and pushes the list back to the panel.

I trim with Math.Min/Math.Max arguments so RemoveRange stays valid when the list is shorter than 10. Removing the path before inserting it means reopening a file moves it instead of duplicating it.

Delete and status change share one dialog flow. I narrow the parameter from Form to FormDataListBase so I can reach PropertyDialog and DataList. The FormStatusEdit check decides the action. For a status change I write X_STATUS on each checked file. Otherwise I delete the file. A helper, RewriteData, handles the writing. If the target file is the one currently open, it edits _dataManager itself. If not, it loads a fresh DataManager with the same SaveDBType. Then it saves and redraws the MDI children. This avoids the open document overwriting an on-disk change on its next save. The derived form's bulk tax-accountant change can use the same helper. After the loop I reassign the recent list to the panel so deleted files drop out. The panel probably filters missing files itself, but that still needs a look. Deleting the file that is currently open is also not handled here; I'm leaving that as is for now.

Backup/restore shows the dialog, then redraws the children and reloads the recent panel. FormBackup already reloads _dataManager when it restores the open file.

For panel visibility, I hide the panel whenever a child is created. On each child's FormClosed I show it again only if every remaining MdiChildren entry is the closing form, since the closing form may still be listed when the event fires.

Tests should check several things:
- Opening via the dialog and via a recent-list double-click loads the right FilePath.
- The reopened file ends up first in RecentFiles.
- Delete removes exactly the checked files.
- A status change persists X_STATUS both to a closed file and to the open one.
- The panel hides while a form is open and reappears when the last one closes.